When this data-layer method fails partway through reading order lines, the catch block logs the error and returns 0, but the open data reader is left behind. It should be closed on failure so the connection is not left holding an open reader.

Right now the method opens a connection through objCmp.ConnectForReader(0), runs the query, and declares the MySqlDataReader dt inside the try block, just before the Read loop. Any exception from the query, the conversions or the save falls into the catch, which builds LogMessage and the caller gets 0. Because dt is scoped to the try, the catch has no way to reach it. A reader left open this way probably keeps the connection busy for later commands, since MySQL allows only one open reader per connection.

I'll declare dt as null before the try and assign it from cmd.ExecuteReader() inside. In the catch I'll close it only when it is non-null and not already IsClosed. That covers both cases: a failure before ExecuteReader leaves dt null, and a failure after the normal close finds it already closed. I'm keeping this local to the catch rather than restructuring into a using block. That keeps the current success path and its return value as they are. A test should force an exception mid-loop and confirm the reader ends up closed and the method still returns 0.